Logging in sometimes reports success and overwrites the remembered database, username and service even when the session is not fully established. When the database needs an upgrade, the upgrade runs but the login does not reliably complete on the same path. Login should count as successful, and the last-used values should be saved, only after a real successful logon, including right after an upgrade.

In the login routine, the session fields (AuthToken, CurrentDatabase) are set, and ResetDatabaseVersionNumber runs, inside a conditional block. Writing LastDatabase, LastUsername and LastService to Settings.Default and setting loginResult to true happen after that block, so they run even when the block is skipped. That saves settings and returns true for a login that did not set up the session. I am moving the settings write and loginResult = true inside the success block, so both depend on the same condition as the session setup.

For the upgrade path, the DatabaseUpgradeException handler calls UpgradeDatabase through the dispatcher. UpgradeDatabase then ends by executing LoginUserCommand with true, which starts a separate login through the command. The handler's own loginResult never reflects that second attempt. I will remove that command call from UpgradeDatabase and have the handler call PerformLoginInternal(dispatcher) directly after the upgrade, assigning its result to loginResult. Now one call returns the outcome. UpgradeDatabase still rethrows progressContext.Error, so a failed upgrade never reaches the retry. If the retry throws DatabaseUpgradeException again, it goes back through the same handler, so it could loop. I still need to check this against the version-reset logic.

Tests should cover three cases. A skipped success block leaves the settings unchanged and the result false. A normal login saves all three values. An upgrade followed by a login returns true exactly once and does not trigger the command.